The first label on the vertical grid lines of the XY chart shows the wrong X value. The value comes from the wrong screen point, so it does not match where the first line is drawn. The labels should show the correct world X coordinate, so that readers can trust the chart.

When the vertical grid text is rebuilt, the code reads PosicaoX from the first vertex of Grades._LinhasVerticais. It then asks _ControleGrafico.GetPickedPosition for the world X at a screen point built as (Bordas.Esquerda, PosicaoX). The arguments are swapped in meaning. The left border goes into the X slot, and the line's X position lands in the Y slot. So the picked X is always the one at the left border, whatever the actual grid line position is, and the label that starts from ValorX is wrong.

The fix builds the point from PosicaoX as X and that same vertex's Y. That is a real point on the line. I could have kept Bordas in some form, but any point on a vertical line gives the same world X, so the vertex's own coordinates are the most direct choice. Nothing else needs to change, since ValorX then flows through the same division by MultiplicadorDivisaoVerticalWorld. A test should check that the first label equals the world X of the first vertical line once the view is panned away from the left border.